The admin preview table ignores its configured margins. The left/right and top/bottom margin settings have no visible effect on how the table renders. The preview should show those margins so admins see the same spacing the real output will use.

Right now tblPreview gets its margins through Attributes.Add, with keys like "style='margin-left" and the pixel value as the value. That writes a malformed attribute into the markup, with the attribute name itself being "style='margin-left". Browsers don't read that as a style declaration, so none of the four margins apply. Only CellSpacing and CellPadding, which are set as real properties, take effect. The fix is to put each margin into the control's Style collection. The control then renders them together in one valid style attribute. Building a style string by hand and passing it through Attributes would also work, but it risks clashing with any other styles on the table, and Style is the collection built for this.

The pairing stays as it is. margin-left and margin-right both use nLeftMargin, and margin-top and margin-bottom both use nTopMargin. That looks like the intended symmetric layout, so I won't change it. Unit.Pixel converted to a string gives values like "10px", which are valid CSS. A test should check that the rendered table has a single style attribute carrying all four margins with the expected pixel values, and no stray attribute whose name starts with "style='".